Drop-frame timecodes are wrong in the first second of every minute that is not a tenth minute. For example, "00:01:00.29" is stored as more fields than that shortened second holds, so it spills into the next second. Reading a stored count back also fails to give the same frame. Separately, loading a packed BCD timecode corrupts hours from 20 upward and frames from 20 upward. Timecodes must survive the trip from text or BCD into a field count and back, and adding or subtracting fields across a minute boundary must give the expected frame.

In drop-frame mode, second 0 of a minute that is not a tenth minute is shortened by minfields fields. Field numbers below minfields do not exist in that second. Assign skips the lower numbers, but for nField >= minfields2 it adds nField to the stored value unchanged. So the largest field number of that second lands past the shortened second and overlaps second 1. The decoding side does not undo this. It returns the remainder as is and only raises a remainder below minfields to minfields. The two sides disagree, and 00:01:00.02 is not stored as the first field of the minute.

I want one compact layout: field minfields2 is the first stored field of the minute. Assign then adds nField - minfields2, and decoding adds minfields back to the remainder. The old clamp for a remainder below minfields is no longer needed, because every remainder in that second now maps to a real field number. I will update the comment above the decoding branch to match. Field numbers below minfields2 are still left out, so a frame 0 or 1 lands on the first counted field.

AssignBCDTC masks hours and frames with 0x1f. In BCD that drops bit 0x20, so 0x21 hours reads as 01 and 0x29 frames reads as 09. Hours up to 0x23 need six bits and frames up to 0x59 need seven, so the masks become 0x3f and 0x7f.

Tests should check several values. With drop frame on, "00:01:00.02" should give exactly 60 seconds of fields, and "00:01:00.00" should be shown as .02. "00:01:00.29" should read back unchanged and step to 00:01:01.00 after two fields. Adding and subtracting from 00:00:59.29 should land on the right frames. A BCD value such as 0x21010029 should survive the round trip through GetBCDTimecode.